When general settings are saved from the settings form, the section text style and the grid text style end up swapped. Each one gets the value chosen in the other's combo box. Users need each style to be saved from its own control so that labels on sections and gridlines use the style they picked.

In the save routine, each general setting is read with get_combox_value, which takes the current setting as a fallback and a combo box as the source. For most settings the pairing is right. The two text-style lines are crossed, though. section_text_style is filled from general_grid_text_style and falls back to grid_text_style. grid_text_style is then filled from general_section_text_style and falls back to section_text_style. Since section_text_style has already been overwritten by that point, the grid fallback reads the new, wrong value. The fix is to pair each field with its own combo box and its own fallback, like the lines around it. Reordering the statements would only hide part of the error, so it is not enough. I am also dropping the unused Autodesk.AutoCAD.Windows using while I am in this file.

A test should set two different styles in the two combo boxes, save, and check that each setting holds its own selection. It should also check that an empty selection keeps each setting's existing value and does not take the other one. The reverse path, where stored settings fill the combo boxes, probably deserves a look for the same mix-up.